In the brace-to-chord connection code, the brace handle is held in a variable called `tmpBeam`. The name suggests a scratch object, but it is the brace being offset and modified. That makes the offset logic harder to read: the Z-matching branches, the "first match wins" flag, and the negative `fEcc` offset. I'd like the variable to say what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup that is giving clearer names to temporaries across the connection helpers.

The method reads START_Z and END_Z report properties from the brace and the chord. It casts `objBrace` to a Tekla `Beam` and stores it as `tmpBeam`. It then compares the ends' Z values within 0.01. On the first match, guarded by `beSet`, it sets either `StartPointOffset.Dz` or `EndPointOffset.Dz` to `-TR.fEcc`. After that it calls `Modify()` on the cast beam and on `objBrace`, and goes on to build the connection. The name `tmpBeam` hides the fact that this object is the brace itself, the same object as `objBrace`. A reader could think the offsets land on a copy.

I'm only going to rename the variable, to `braceBeam`. That pairs naturally with `objBrace` and `objChord`. I considered dropping the cast variable and working on `objBrace` directly, but the offset properties live on `Beam`, so the cast is still needed. I'm also leaving the redundant double `Modify()` alone. Changing it could alter behaviour, and that's outside a naming cleanup. The rename has to cover every use: the four offset assignments and the `Modify()` call. I'll use the same naming approach in the sibling files in this cleanup, for example `oBeam`, `dParentLength`, `dHeightDiff` and `dEpr2`.

Nothing observable should change. If `objBrace` isn't a `Beam`, the cast still yields null and the code fails as it does today. A regression check should confirm a few things for a brace whose start Z matches the chord: only `StartPointOffset.Dz` becomes `-fEcc` (for example -50 for an `fEcc` of 50), only one end is offset, and the connection is still created.